The Dynadimmer midnight offset and the scene fade time are written to the device as four-byte values. The device fields at those memory bank offsets appear to hold only two bytes, so the writes are too long. They probably spill into neighbouring settings or get misread. Both values should be written at the two-byte width the device expects.

WriteMidnightOffset casts midnightLine to uint before calling Conversion.ToBigEndianByteArray. The scene-writing code does the same with scene.Fade. Both produce a four-byte big-endian array, and WriteMemoryBank sends it to bank oo(26) at oo(17) for midnight and at baseAddress + oo(7) for fade. The dim level next to them is written as a single byte, so these fields have fixed small widths. Four bytes is most likely wider than the slot: the high two zero bytes land at the named offset, the real value lands two bytes later, and whatever sits after the field may be overwritten. I am assuming ToBigEndianByteArray has a ushort overload that returns two bytes; I still need to check that before relying on it.

The fix is to cast to ushort in both places rather than slicing the uint array. Slicing works but is easy to get wrong on endianness. The cast truncates values above 65535 without any error. Negative midnight offsets would wrap, so I should check what range midnightLine can take and whether the device reads this field as signed. Nothing else in the file needs to change.

A test should confirm that both writes send exactly two big-endian bytes to the expected address. For example, a fade of 0x0102 should produce {0x01, 0x02}.